Gameplay tuning numbers for the NPC companions are hardcoded as bare literals throughout the behaviour code. Examples are arrival height, hand-over radius, heal, revive and taunt ranges, mood thresholds and flee duration. The same value repeats in many places, and changing one risks missing others. These values should each be defined once and referenced by meaning.

In this file the loot drive calls Approach with a reachUp of 1.8f. The hand-over check filters other players within 10f of the player. Elsewhere, Approach's default reachUp is also 1.8f, and the travel and downed-rescue calls pass 1.8f again. The 1.8 reach distance in the loot call is a separate argument, and I leave it as a literal. The literal 10f here means hand-over range, but the taunt check also uses 10f with a different meaning. A blind search-and-replace would conflate the two, so each site gets a named constant by intent: ArriveHeight and HandOverRange here.

Because Approach uses ArriveHeight as a default parameter, it has to be a compile-time const, not a config entry. That suits plain constants. The values must stay identical: ArriveHeight = 1.8f and HandOverRange = 10f. Behaviour is unchanged. A test should check that looting still arrives at the same height tolerance and that a player exactly 10 m away still counts as near for hand-over.